The SimpleView data-store unit test no longer compiles against the current libraries. The test-mode enum has been renamed. A bare null passed to ExecContext is now ambiguous. The bare name Assert probably clashes with another type. The test should build and run again, checking that a stat view's stats reach the data store.

Today the fixture sets m_test.mode from Test.TestMode.statOnly, and that name probably no longer exists. Inside this namespace "Test" is also ambiguous between the NUnit attribute and the server's model class. SimpleView_RunTest builds ExecContext(null), and that call fails now that ExecContext probably has more than one reference-typed constructor. Another test fixture in the codebase uses the same fixes. It casts to (ISession)null and aliases Assert to NUnit.Framework.Assert, which suggests another Assert type is now visible through the using directives.

I'll fully qualify the mode as valdelin.tscs.Test.eMode.kMonitor. That avoids both the rename and the Test name clash. The existing comment says stat-only mode plus dbLogging is what lets the stats reach the data store, so whether kMonitor still means stat-only probably needs a look. I'll cast the null to ISession and add the Assert alias. The test's logic and its dbLogging setup stay as they are. The test should still pin down that the view's stats land in the data store when m_useDB is set.